Loading X509Data from XML silently drops X509SubjectName children, so subject names are lost when a document is read back. Writing the CRL element also ignores the parent's prefix and namespace. Round-tripping X509Data should keep subject names and produce a correctly namespaced CRL element.

The LoadXml switch over child local names handles X509Certificate and X509CRL (plus whatever cases sit above), but it has no case for X509SubjectName. Those elements fall through and never reach SubjectNames, even though the class keeps that collection and probably writes it out in GetXml. I'll add a case that builds an X509SubjectName on OwnerDocument, calls its LoadXml on the child element and adds it to SubjectNames. This follows the pattern the certificate case already uses. I am not adding a new parsing path.

In GetXml, the CRL element is built with the name-only CreateElement. That puts it in no namespace and gives it no prefix, while its parent `element` has both. I'll pass element.Prefix and element.NamespaceURI so it matches. Tests should load X509Data holding one or more subject names and check SubjectNames. They should also check that a generated X509CRL child has the same namespace and prefix as its parent, and that its base64 text still round-trips.